The signal configuration panel has a per-channel timeout setting, but nothing in the code says so. The up-down control is called numericUpDown2, its caption is label14, the rule that decides whether it applies has a meaningless generated-looking name, and the stored field and accessors are just "value 10". Anyone changing the timeout's limits, its SRC handling or its project-file handling has to work out by hand which number is which. I want the timeout to be clearly named everywhere it passes through. Behaviour, limits, defaults and the saved project format must not change.

The panel has one setting that runs through several layers. In SignalConfigPanel it is an ExNumericUpDown stepping by 15, with a minimum of 15 and an initial maximum of 495, placed at row 38 of tableLayoutPanel1 next to label14. In ChannelEntry it is value10, with a default of 15 and a GetValue10/SetValue10 pair. In FieldRules a virtual predicate, __nd7d4e310d49103f7568d9205, gates it. In ProjectFile that same predicate controls whether the value is written to and read from the project. The comments in the panel already describe it as the value that SRC analog channels fix at 15, so it is the channel timeout. None of the names say that, and the problem is readability, not behaviour.

I'll rename the whole chain at once: the control becomes timeoutUpDown, the caption timeoutLabel, the predicate HasTimeout, the field timeout, and the accessors GetTimeout and SetTimeout. The ValueChanged handler follows the control's name, and its wiring in the initialisation code has to change with it. I'm not adding aliases or thin wrappers that keep the old names. A second name for the same thing would leave the confusion in place. The other numbered controls nearby (numericUpDown3, label15 and the rest) stay as they are for now. I'm only renaming what I can show is the timeout.

Nothing that runs at runtime should change. The control's Name property and the label's Name and Text still come from the same ResourceStringLoader lookups, so anything that finds controls by Name still finds them. The project-file attribute key is still looked up with the same identifier, so existing project files load and save the same way. The caption text still comes from DeviceFinder.cdy(3606).

The rename has to carry every special case exactly as it is. In digital mode the control has its MaximumText cleared and a maximum of 495. On an SRC device in analog mode the value is forced to 15 and the control and its label are hidden. Otherwise the maximum is 510 and the top value gets custom text from cdy(3655). The load path reads the stored value and then, for SRC analog channels, sets 15 again. The save path truncates the decimal to int before storing it. The ValueChanged handler disables numericUpDown3 in analog mode while the timeout sits at its maximum, and it only does that when checkBox5 is unchecked. I'll update the comments that mention numericUpDown2 and leave their wording otherwise alone. The enable/disable helper also toggles the control and needs the new name.

Because the predicate is virtual, any FieldRules subclasses that override it probably need to be renamed in the same change. An override of a method that no longer exists won't compile, and a method left with the old name would just stop being called. I still need to search the project for overrides, and for any other callers of GetValue10 or SetValue10 beyond the panel and ProjectFile.

A test should check that nothing moved. Saving and reloading a project keeps a non-default timeout, such as 45, and skips the attribute when the rules say the timeout does not apply. The control's visibility follows the predicate. An SRC analog channel always shows 15 with the control hidden. The maxima are 495 for digital and 510 for non-SRC analog. numericUpDown3 becomes disabled when an analog timeout reaches its maximum.